In the snowball hatch logic, the enemy type looked up from `AnimalCare.BabyOf` for the chicken is stored under a name that calls it the adult. A reader would think hatching spawns adult chickens. The code should read as what it does, without changing behaviour.

`Hatch` first checks `ChickenAI.Type`, the `AnimalCare.BabyOf` lookup and `RoundManager.Instance`, and returns if any of them fails. It then grounds the spawn point. For each of `n` iterations it sets `MobSpawns.DevSpawnUntil`, calls `SpawnEnemyGameObject` with the looked-up type at a random rotation, and increments `Hatched`.

The lookup is keyed by `ChickenAI.Type` in a table named `BabyOf`, so the value it returns is probably the baby form of the chicken. Storing that value in a variable named `adult` is backwards and invites a wrong "fix", such as swapping in the adult type. The remedy is just to rename the out variable to `baby` and use that name at the spawn call. I won't change the lookup, restructure the guard, or touch how `Hatched` and `DevSpawnUntil` are updated. This is a pure rename, so no other code needs to change. Any test should only confirm that a hit still spawns `n` enemies of the type `BabyOf` maps the chicken to, and that `Hatched` increases by `n`.